When I delete a transfer with the auto-receipt option ticked, the transfer goes away but its linked receipt stays behind. The receipt should be removed along with the transfer, so no orphaned receipt is left after the delete.

Right now the delete handler runs the transfer deletes inside a SqlTransaction and commits. Only after that, if chkAutoReceipt is checked, does it call btnRemoveReceipt_Click. The receipt is located through the transfer's row. By the time the removal runs, that row is already gone, so the lookup probably finds nothing and the receipt survives.

The fix is to remove the receipt first, before BeginTransaction, while the transfer row still exists. After the commit, the handler then only shows the "Transfer Ref#: … Deleted.." message when auto-receipt is off. That path stays the same as today. I guard the early call with tid > 0 so it only runs when a transfer was actually found.

One trade-off: the receipt removal now sits outside the transfer's transaction. If the later delete fails, the receipt is already gone. I still need to check that btnRemoveReceipt_Click does not close the connection or show a prompt that could stop the delete.

A test should delete an auto-receipt transfer and assert that both the transfer and its receipt rows are gone.